The Kentucky MOR Page 6 Filters report is out of step with the shared reporting library it builds against. It still refers to a report type, a data range, an item-collection kind and list-type names that are not the ones the library now uses, as do several sibling reports. The report needs to be brought back in line so that it registers under its own report type and fills its daily rows from day-level data. Its per-row fields also need to be grouped as fields, and its facility and location list modes should map correctly again.

Today the report identifies itself as ReportTypeWater.KentuckyMOR, a name shared with the general MOR rather than specific to the Page 6 filters page. The sibling reports are moving to names such as Kentucky_MOR_Page7Distribution, so this one should use Kentucky_MOR_Page6Filters. Other identifiers are out of date as well. The TypedDataArray for each column is built with dataData.Range.Monthly. GetFields creates its collection as LLDataItemCollectionType.Table. The ListType switch tests ReportListType.FacilityOnly and FacilityLocation.

The fix is to use the library's current names: Range.Daily, LLDataItemCollectionType.Fields, and ReportListType.Facility and Location. The Page 7 and Georgia reports are being updated the same way. Daily is also the right choice in meaning, not only a rename. GetFields fills one row per day, with -1 for days past the month's end, so a 30-day month still gives 31 rows. Monthly granularity would not give per-day slots. The context window stays as it is: PriorTo is the day after LastOfMonth. In the switch, the default branch still treats any other list type as facility, location and parameter, so only the two named cases change.

Things to test: the report registers under the new type. A 30-day month gives 30 filled rows and one blank one, and a 31-day month fills every row. Day 30 data falls inside the range. Facility-only and location lists produce FLP entries with empty location or parameter where expected. The other report files using the old identifiers need the same sweep, and the enum definitions probably need a look to confirm the new members exist.